Clicking the customer button on the invoice form can throw an unhandled exception, for example when the grid has no current row, and that crashes or destabilises the form. The handler should fail gracefully: the user sees an error message and the failure is written to the exception log.

`btnCust_Click` reads `dataGridView1.CurrentRow.Index` right away and goes on to call `Update_Fill_GridView(GvId, dataGridView1.CurrentRow.Index)`. If `CurrentRow` is null, or anything in the customer lookup or grid refill throws, nothing catches the exception. It then escapes the event handler, and in WinForms that means an unhandled-exception dialog or a dead form. The handler itself has no guard.

I'll wrap the whole body in a try/catch. The catch will build `LogMessage` from `Name`, `MethodBase.GetCurrentMethod().Name`, `ex.Message` and `ex.Source`, show it with `MessageBox.Show`, and write it through `Program.oGlobal.objLog.WriteExceptionLog`. That follows the "Err ~" logging format, which probably matches other handlers in this form. I'm deliberately not adding a targeted null check on `CurrentRow` alone, because any step inside can fail and the goal is a consistent catch-log-inform path. I'll leave the existing logic unchanged. Testing should confirm that clicking with no current row, or forcing a failure inside the refill, shows a message and writes a log entry instead of crashing.